The login callback in OblerexAccount stores values in locals with meaningless names. The error-code value sits in `num`, and the login type string that decides the SNS type sits in `str3`. That makes the prefix checks hard to read and review. The wanted outcome is descriptive local names with no change at all to behaviour. It should match the same cleanup in the MJ and Yc account platforms so the three read alike.

In the failure branch, OblerexAccount casts `dictionary["errorCode"]` to long into `num`, reads `message`, and passes only the message to `AccountManager.LoginFailed`. In the success branch it reads `loginType` from the dictionary into `str3`. It then maps the two-letter prefixes "GU", "ZM", "ZL", "FB" and "GG" to GUEST, ZING, ZALO, FACEBOOK and GOOGLE, and anything else stays UNKNOWN. The names `num` and `str3` give no clue what they hold, and `str3` is the key input to the whole mapping. I'll rename them `errorCode` and `loginType`, the same names used in MJAccount and YcAccount, so the three platforms line up.

This is a pure rename. The casts, the indexer lookups that throw on missing keys, the null `StartsWith` behaviour and the order of the prefix checks all stay exactly as they are. The existing comments about those throws remain accurate. I considered dropping the unused error-code local altogether. But the cast still fails loudly on a wrong type, so removing it would change behaviour; a rename keeps it as is. No other references to these locals exist outside the method. A test should pin down that each prefix still maps to the same SnsType, that an unmatched prefix stays UNKNOWN, and that the failure path still forwards only the message.